The right-property view model base class has a SetProperty overload with a forceNotify flag that nothing needs anymore. It adds clutter and a second way to raise change notifications. The class should be trimmed back to the standard property-setting behaviour, with no loss of functionality.

The base view model in Brireria.UI.Program.ViewModel.RightProperty defines a SetProperty overload with a forceNotify flag. It delegates to the inherited SetProperty and, when the value is unchanged and forceNotify is true, still calls RaisePropertyChanged. This was for cases like reassigning the same collection to refresh a binding. It is the only reason the file imports System.Runtime.CompilerServices, because of the CallerMemberName attribute. Since the overload is no longer wanted, I'm deleting it along with that using directive rather than keeping it as a dormant utility.

Before deleting it, I have to search the derived right-property view models for any call that passes the extra boolean. If that argument is true, the call has to be replaced with a plain SetProperty followed by an explicit RaisePropertyChanged, or the binding refresh simply stops happening. If it is false, dropping the argument is enough. Calls with three arguments, where the third is a string, already bind to the inherited SetProperty because a string cannot convert to bool, so they need no check. The compiler will flag any remaining uses. A quick check afterwards should confirm that bound properties still notify on real changes.